The logging settings getters read their override values into local variables called defMaxFileSize and defLogFilesToKeep. The "def" prefix suggests these hold the defaults, but they actually hold the values parsed from app settings. This misleads anyone reading or maintaining the config-reading code. The locals should have names that match what they hold, and behaviour must stay exactly the same.

Two getters work the same way. Each one first sets its backing field (_maxLogFileSizeInMegabyte or _logFilesToKeep) to the matching LogConstants default. It then checks whether the app settings key is present. If the key is present and int.TryParse succeeds, the parsed value replaces the default. The out variables hold the configured value, not the default. Naming them defMaxFileSize and defLogFilesToKeep reads as "default", which clashes with the real defaults that come from LogConstants just above. That is the whole problem: a misleading name, not wrong behaviour.

I'll rename the locals to maxLogFileSizeInMegabyte and logFilesToKeep so that each matches its field and its config key. Inlining or restructuring the parse would be a bigger change than the naming issue calls for. The null check, the TryParse fallback and the assignments all stay as they are. A missing key or an unparsable value still leaves the default in place. The locals are scoped inside each getter, so nothing else in the file needs to change. No test should change its result. Existing tests for default, valid and invalid config values should still pass unchanged.